The auto-fit text sizing in the Android label renderer searches between two font sizes, but the variable names say the opposite of what they hold. `minSize` is really the upper end of the search range and `maxSize` is the lower end, which starts at 1 px and finishes as the largest size that fits. A comment has to warn readers about this, and the final `SetTextSize` call looks as if it applies the maximum rather than the best fit. Rename the bounds so the code reads correctly, with no change in behaviour.

The handler first resets the text size to the label's `FontSize` in dip. It then converts the view's `TextSize` to pixels as the upper search bound and uses 1 px as the lower bound. While the gap between them exceeds `threshold`, it measures the text at a candidate size. If the text is too wide or too tall, it bisects. If it is noticeably narrower than the view, it tries a size above the range by adding the current top to the midpoint. It then moves whichever bound fits the result. When the text fits within `threshold` of the width, it takes the paint's current size and stops. The lower bound ends up as the answer, which is applied in pixels and written back to `label.FontSize` in dip.

The trouble is purely naming. The upper bound is called `minSize` and the lower bound `maxSize`, and a comment exists only to say so. Every assignment then reads backwards. "Too big, so set minSize to mid" is correct logic that looks wrong. The final `SetTextSize(ComplexUnitType.Px, maxSize)` invites someone to "fix" it to `minSize`, which would apply the failing size. Renaming to `highSize` and `lowSize` makes every branch read as it behaves, and lets me delete the apologetic comment. I prefer this to swapping the roles so the names fit, because that would mean rewriting the loop conditions and risks changing the behaviour. A straight rename is mechanical and checkable.

The rename has to be consistent everywhere: the initialisation, the first `textViewPaint.TextSize` assignment, the loop condition, both midpoint formulas, all four bound updates in the two branches, the early-exit branch, and the two uses at the end. The comment that says the lower bound ends as the largest fitting size now names `lowSize`. I'll leave the other comments alone: the note that `bounds` is unmeasured on the first check, and the note that the second branch steps above the range. The odd upward-step formula stays as it is. This task is only about readability, and the formula keeps the same arithmetic under the new names.

The variables are locals, so nothing outside the method changes. A test can't see a rename, but a useful regression check is that, for a fixed label width, height and text, the resulting `FontSize` and pixel text size are identical before and after. That check should cover both the shrink path and the grow path.